A user who has filled in the inputs of a bridge model in an older XL workbook has no way to carry them into the example workbook they have loaded. Everything has to be typed again on every tab. An Import button on the File tab should read the older workbook's inputs into the form. The inputs should then be written into the loaded workbook through the usual Synchronize buttons, with the form saying which file will be updated. Without a loaded workbook the button should warn and do nothing. The Run buttons should stay unavailable until everything has been synchronized again.

Today a workbook reaches the form only through the open handler. It sets the file name label and calls LoadGeometry, which fills the tabs from the DEFINE sheet through wd and reads the fractions mode from FRACTIONS!AutoMan. The Synchronize handlers write back through xlBook, wd, wsf and wf. To import, I want to reuse LoadGeometry against a second workbook instead of writing a separate reader. So I keep the loaded workbook in a local variable and open the chosen file into xlBook. Then I call IsExcel, which points wd at the older workbook's DEFINE, and call LoadGeometry only if IsExcel returns True.

The main risk is leaving the globals pointing at the imported book. cmdSyncG reads wd, and cmdSyncP2 protects wd, wsf and wf before it sets them. So once reading is done I restore xlBook and set wd, wsf and wf again from DEFINE, ws-f1 and FRACTIONS of the loaded workbook. I do this even when IsExcel fails, and only after that leave early. The guard on FileStatus being "Loaded" matters because a restore needs a workbook to go back to. A cancelled dialog also leaves early, before anything is opened.

When the import works, I set the Synchronize labels to "Click to Update" plus lbFilename.Text, enable cmdSyncG, cmdSyncP1, cmdSyncP2, cmdSyncP3 and cmdSyncL, and disable cmdRun1 and cmdRun2. The imported workbook probably stays open in xlsApp; closing it still needs a look. A test should check three things: after an import, wd, wsf and wf refer to the loaded book's sheets; a failed IsExcel leaves the Synchronize buttons unchanged; and synchronizing writes the imported values into the loaded file, not the older one.